The SOAP proxy methods in GroupWiseBinding, namely removeMembersRequest, removeProxyAccessRequest, removeProxyUserRequest, removeSignatureRequest, replyRequest, resolveRequest, restoreItemRequest, retractRequest, sendItemRequest, setTimestampRequest, startFreeBusySessionRequest and stubItemRequest, each declare a local results array on one line and assign it from Invoke on the next. This split adds noise to every method and makes the class harder to read and review. Please tidy these methods so that each declares and initializes its result in one statement. The SOAP behavior, signatures, attributes and return values must stay exactly the same.

Each of these proxy methods does the same work. It takes a single request object, passes it inside a one-element object array to Invoke with the operation name, and casts results[0] to the matching response type. The method bodies first declare object[] results with no value, then assign it from this.Invoke on the next line. The value is never used between those two statements, so the separate declaration adds a line in every method and nothing else.

The fix is to fold the declaration and the assignment into one statement: object[] results = this.Invoke(...). Nothing about the call changes. The operation name string stays the same, and so does the argument array with its line break before the request parameter. The cast of results[0] to the response type stays as it is. The SOAP header attributes and the XmlElementAttribute on each parameter stay as they are.

I also considered going further and returning the cast Invoke result directly, with no local at all. That reads more tersely, but it changes the shape of every method more than this tidy-up needs. It also makes it harder to set a breakpoint on the results array when debugging SOAP traffic. Using var was another option. I'd rather keep the explicit object[] type, because it documents what Invoke hands back and keeps the code in line with how these proxy methods are usually written. So I'm keeping the named local and removing only the split.

There are no real edge cases. C# definite-assignment rules are satisfied either way. Invoke is called exactly once, in the same order, and with the same arguments. If it throws, the exception propagates just as before, because no code sat between the declaration and the assignment. The generated IL is probably identical or close to it. One thing to watch is the indentation: the file mixes tabs for bodies with spaces for the attribute lines. I'll keep the tab-indented body and the continuation line exactly as they are, so the edit stays minimal.

Other methods in this class likely share the same split pattern, for example the async Begin/End pairs or the other request methods above and below these. Those probably still need a look for consistency. For this change I'm limiting the work to these twelve synchronous methods, so the edit stays focused and easy to verify. Nothing outside the class needs to change, because no signature or attribute is touched.

Since the behavior doesn't change, a test should pin down that behavior rather than the formatting. For one or two of these methods, say sendItemRequest and resolveRequest, a test could subclass or stub the binding so that Invoke returns a known response object. It would then assert three things: the operation name passed through, the argument array holds exactly the request instance, and the method returns that same response cast to the right type. A test that checks a mismatched response type still raises an invalid cast would also confirm the cast path is unchanged. Beyond that, the project compiling cleanly is the main check.